The care modules no longer build. They construct FindingAction, FixOutcome and ModuleCategory with parameter and member names that the shared model does not define. Update the duplicates module, along with the others, so it compiles again and reports failures and actions the way the model now expects.

In the duplicates module, a partial failure builds a FixOutcome with a Reason argument that lists the files that could not be moved to the trash. The "reveal" action is built with Destructive and RequiresConfirmation. Neither call matches the current signatures. FixOutcome takes an Error parameter alongside Success and BytesFreed. FindingAction takes IsDestructive and has no confirmation flag. The fix is to rename rather than add overloads or aliases, since the other modules are being moved to the same names: Error in place of Detail, BytesFreed in place of BytesCleaned, RequiresElevation in place of RequiresAdmin.

The success path and the failure-list text stay as they are. Dropping RequiresConfirmation means "reveal" now gets whatever default FindingAction applies, which is probably harmless for a non-destructive action. A test should pin down that a partial failure yields Success false, the freed byte count and an Error naming the failed paths. It should also check that "reveal" is marked non-destructive.